The data-layer properties for module ID, maximum executions and execution count still carry explicit casts in their conditional expressions, such as a cast to object before DBNull.Value or a cast to a nullable int before null. The language no longer needs these, and they clutter the code. Please remove the redundant casts here and in similar spots across the solution, keeping behaviour exactly the same.

Today the ModuleID setter writes DBNull.Value when the value is null and the Guid otherwise. It casts DBNull.Value to object so the two branches share a type. The MaximumExecutions and ExecutionCount getters cast null to int? for the same reason. With target-typed conditional expressions (C# 9 and later), a conditional whose branches have no common type takes the type it is assigned to. Here that is the row indexer's object for the setter and the int? return type for the getters. So the casts are noise. I still need to confirm the project's language version is at least 9, because otherwise these expressions stop compiling. I'm leaving the (Guid?) unboxing cast in the ModuleID getter alone, since that one does real work.

The same cleanup belongs elsewhere: the Guid?, int?, DateTime? and enum-nullable returns, the SqlParameter values, and the needless IFormatProvider casts on Parse calls. Behaviour must not change. A null value still has to be stored as DBNull, and a stored value has to read back unchanged. A round-trip test should cover both the null case and the value case for each property.